The guide's self-test reports only on TV and radio listings, so a broken Sinterklaasjournaal lookup goes unnoticed. The guide test should also report the Sinterklaasjournaal's latest episode. It should fail when that part fails, for example without internet, so a scheduled self-test catches it.

Right now the guide test in Gids.Test writes "Gids nu: …" and then "Alles goed." It returns 0 unless its own checks count a fault. Sinterklaas has its own self-test, and the guide output never runs or includes it. I want Gids.Test to append Sinterklaas.Test()'s text and add one failure for each "FOUT" in it. That is the same pattern as Radio.Test with Podcasts.Test, so a failing sub-test still flips the exit code to 1. Counting "FOUT" matches by text, so any harmless "FOUT" in that output would also count. That is acceptable because the convention is shared.

The test must pin down both paths. With internet, the output has to contain "\r\nLaatste aflevering: het-sinterklaasjournaal-" at the start of a line and still end with "Alles goed.\r\n". After TestHulp.GeenInternet(), Gids.Test must return 1, and the file must contain "Laatste aflevering: FOUT ". The finally block has to call TestHulp.Internet() before deleting the file so that the offline state does not leak into other tests.